The CSGruppo entity reports its primary keys as belonging to the tenant domain. They should belong to the ERP domain, as the other ERP entities' keys do. CSGruppo also lacks a LINQ-to-SQL table mapping for dbo.CSGruppo, so LINQ tooling cannot map it consistently.

Right now the CSGruppo class carries our own DbTable attribute naming dbo.CSGruppo with key Cd_CSGruppo, but no LINQ Table attribute. Its nested key class returns Domain.Tenant from its Domain property, and a comment says groups belong to the tenant domain. The ERP entities are moving as a batch: ARLotto, VL, Intra, Contribuente, CRInca and others all switch their key domain from Tenant to ERP. Each of them also gains a System.Data.Linq.Mapping.Table attribute alongside DbTable, with the same table name. CSGruppo has to follow, or its keys will resolve against the wrong domain compared with its neighbours.

I'll add the Table attribute with Name "dbo.CSGruppo" above DbTable, keeping both so the existing DbTable metadata still works. I'll return Domain.ERP and fix the comment to match. A test should check that a CSGruppo key reports Domain.ERP and that the type carries the LINQ Table mapping with that table name.